The win-verification scripts have confusing names. The instructions coroutine is called ShowAndShowAndHideInstructions, with a doubled word. In the patent script, the "Game Logic" object sits in a variable named objectiveFinish. Clean these names up so the code reads correctly, with no change in behaviour.

In PatentWinVerification, Start looks up the "Game Logic" GameObject and pulls CreateInventionPieces and DraggingPiece from it. It stores that object in objectiveFinish, a name that says nothing about what it holds, so I'll call it gameLogic. The instructions coroutine repeats "Show" in its name. TradeMarkWinVerification has the same doubled name, so both files get ShowAndHideInstructions at once and stay consistent.

The risk is in the call sites. TradeMarkWinVerification passes the method to StartCoroutine directly, so the compiler catches any call I miss. This script, though, starts TimeUpdate by string. If ShowAndShowAndHideInstructions is also started as a string here or elsewhere, a missed call fails silently at runtime. I need to search the project for the old name in string literals too. A quick play-through should confirm that the instructions still clear after the delay.